The bill-number generator `CreateBilllNO` now takes two more trailing arguments. Because of that, the equipment repair-order save in the equipment repository no longer matches it, and the project stops building. The call needs to be brought in line so that repair orders in T_ENG_EPMTWOMANAGE keep getting their FBILLNO numbers as before.

While saving each repair-order head row, the equipment repository creates a new GUID for FInterID. It then calls `CreateBilllNO` with the context, a JSON payload holding only the current time (`clr`), the form id "ENG_EPMTWOMANAGE", the table "T_ENG_EPMTWOMANAGE" and the column "FBILLNO". `CreateBilllNO` has gained two extra trailing parameters. Probably nothing gives them defaults, since every WMS caller is being updated to pass them by hand, so this five-argument call no longer fits. I am not changing the rules inside the numbering routine, only what each caller passes in.

The WMS callers mostly pass null, null. Here I'm passing two empty strings. I still need to check how the base method handles an empty string compared with null. It should treat both as "no extra numbering input", so the number this form gets does not change. A test should save a repair order and confirm that FBILLNO is filled in with the same format as before and that it still increases from one order to the next.